The player tests still build their own pickups, death zone, camera zoom zone and hook point next to the Shaman instead of using the ones placed in temple01. That means they pass even if the level is missing those pieces or has them in the wrong place, and they never test the layout a player actually plays. The tests should move the Shaman to the level's real life pickup, pit, hook point and camera zone. They should also confirm that running and jumping leave no stray particle objects behind once the Shaman lands and is idle again.

Right now the player action tests use Scenes.Make to create whatever they need exactly where the Shaman is standing. The life test adds a "Life" trigger with a LifeBase and a Sparkle effect. The eagle test adds a "Lava" trigger with a DeathZone. The camera test adds a CameraZoomUpdate zone with Y_locked 7 at x 10. The hook test adds a HookSlashLeft at the origin. Each test checks a component's logic in isolation and says nothing about temple01. Temple01 is now assembled properly, with a floor from -20 to 620, its zones, traps, pickups, hook points and camera zone, and a WinZone at 600. So these hand-made copies only duplicate what the level already contains.

My approach is to stop building things and instead move the Shaman to the level's objects. For the pickup and the pit I can use GameObject.Find("Life") and GameObject.Find("Pit") and put the Shaman at their positions. Where the tests need coordinates, I use the level's own. The hook point is near x 486, and x 494 is past it. The camera zone is reached at x 510, and x 494 is outside it. I could keep the Scenes.Make calls and add level tests next to them, but then there would be two objects named "Life" in the scene. GameObject.Find would return whichever it finds first, and the tests would not show that the level is correct. The trap tests are changing the same way, reading "Block" and "Flame1" from the level, and the shared Trigger helper is leaving that test file.

There are some edge cases in the positions. Each name I look up must be unique in temple01, or Find becomes ambiguous. I still need to check that the level builder names the pickup "Life" and the pit "Pit". The hook test relies on facing. The Shaman is placed at 486 and after two steps it cannot hook. One step of Horizontal 1 turns it right. After being placed back at 486 it can hook, and at 494 it cannot. So 494 must be clear of the hook point, and also outside the camera zone, because the camera test uses 494 as its unzoomed baseline. In the pit test, falling has to kill the Shaman and deactivate zone3, with the eagle going back to SLEEP, just as the lava did before.

In the camera test, the expected camera positions become (494, 4, -13) and then (510, 7, -20). I am loosening the tolerance from 0.01 to 0.1. The camera eases toward its target while the Shaman is on real floor far from the origin, so exact convergence within 200 steps is probably less reliable than on the empty test stage. The reset check at x -50 does not change: height 4, depth 13, Y_locked 0.

For the landing test I am adding one more assertion. After the Shaman has run and jumped and is IDLE on the ground, no "RunParticle(Clone)" or "JumpOneShot(Clone)" objects may remain. I plan to count them with the Live helper the tests use. I still need to confirm that Live counts only objects that have not been destroyed, because otherwise clones awaiting destruction would be counted.

The tests need to pin down that the level's pickup actually restores the fifth life point. They need to show that the pit kills the Shaman and puts zone3's enemies back to sleep. They need to show that the hook point is offered only when the Shaman faces its way, and only within its reach. They need to show that the camera zone changes the camera to height 7 and depth 20 and is released when the Shaman leaves. They also need to show that movement effects do not accumulate.